The command's handler method is called DeleteCustomProperties. What it actually does is strip a trailing " - qty<number>" suffix from component master names. The misleading name confuses anyone reading or maintaining the add-in, so the helper should be named for what it really does. Behaviour must not change.

Right now OnExecute calls a static helper named DeleteCustomProperties. That helper gets the active window, returns early if there is none, and loops over mainComps. For each component it runs Regex.Replace on Master.Name to remove a " - qty" suffix followed by digits at the end of the name. Nothing in it touches custom properties, so the name probably comes from an older command and now misleads. I am renaming it to DeleteQtySuffix and updating the single call site in OnExecute. I am also renaming the loop variable from main to comp, because these items are just components, and "main" reads awkwardly next to mainComps.

This is a pure rename, so the regex, the early return, and the unused counter and nbMainComp stay exactly as they are. The method is private static, but I still need to check that nothing else in the project refers to the old name. A quick check should confirm that names ending in " - qty3" lose the suffix and other names are left as they were.